Tests that need a slightly altered program copy each repeat the same steps: make a temp folder, copy the program tree, and rewrite one file. The main menu test and the house upgrades test duplicate this. A test should be able to say "run with this file edited" in one call.

Today a test builds a GameRun and sets its public ProgramFolder to a fresh temp folder. It calls CopyTree from AppContext.BaseDirectory into it, then reads one resource file, does a string Replace and writes the file back. AMissingTextNodeShowsItsNotFoundLine does this for Resources/Texts/English.xml, and the house upgrades test does it for Resources/upgrades.xml, with different temp-name prefixes. That is four lines of plumbing in each test, and any test can point ProgramFolder anywhere.

I'll move those steps into a GameRun method that takes the relative file, the text to find and its replacement. I'll make ProgramFolder's setter private so the method is the only way to change it. Each test then becomes one call, and the now-unused System and System.IO usings in the house tests can go. The English.xml test still has to show the "Node: 'texts/main_menu/start' not found!" line for StartButtonText. The house test still has to offer the fence and the garden.